The Jobs tab and job editor are only lightly tested. There are three checks: the open-jobs list, one new job, and one edit. Most of what a field user does with jobs has no coverage: filtering and searching the list, the reasons a save is refused, completing a job with its task values, missing GPS, comment history, flagging a job to a colleague, workflow status changes, making a hazard safe, viewing an asset's jobs, and emailing a job report. I want each of these driven as a user would drive the device, and checked on both the device and the server. The tests share one seeded server, so they must not disturb each other.

Today JobTests has three scenarios. The new-job test builds a stop-sign job on the Signage work and keeps the default assignee, so the job goes to jsmith (AssignedUserID 1). The edit test opens JobsList[0], raises the priority to Priorities[3] and adds a comment. Both tests leave lasting changes on the shared seeded server. A new job for jsmith probably reaches his open-jobs list on later runs. A raised priority on job 1 would change what a priority filter returns. That does little harm while only three tests exist. It becomes a real problem once I add filter, search and "open the first job" tests that assume jsmith's only open job is the seed's job 1.

So the rule for the whole class is this: every new job is either assigned to Nina Newstart, by choosing CompaniesAndUsers[2] after SaveCommand, or completed outright. The edit test changes EstimatedQuantity instead of Priority. That keeps job 1 at medium priority, which the filter theory depends on: it expects job 1 under PriorityMediumCommand but not under PriorityUrgentCommand or FlaggedCommand. The comment part moves into its own test. That test saves a comment on one run and reopens job 1 in the same folder to read it back from CommentHistory.

The transcript repeats screens and lists, so a plain Contains check can match an earlier dump and pass for the wrong reason. I'll add a small helper, After, that cuts the output at the last time a given line was typed. Each list assertion then looks only at what followed that command. For the search theory I also cut at "run ClearSearchCommand", so the searched list and the cleared list are judged separately. Reading a device job with Single on AssetID is fragile for the same kind of reason: sync may bring down other jobs on that asset. A DeviceJob helper that takes the last match is probably the safer choice.

The shared sign-job script gains a value for the third task's number, because that task is required. This lets one script serve the save path, the completion path and the validation theory. The validation cases are: no asset chosen, quantity set to null, the required number cleared, and "2.1.3" as a bad number. Each should show InvalidDisplayed, never reach ConfirmingSave, and end with the exact InvalidMessage. The device must still hold only the seed's single job afterwards.

Some cases need care. Without a "location" line, UseCurrentLocationCommand should raise the Location Unknown alert and select no asset. A flag is stored on the device only. It reaches the server on the next run's Jobs-tab sync, so that test starts a second run in the same folder before checking the server. The emailed report is sent asynchronously, so I poll the server's ServerRecord table for a SendJobPDFToEmail operation, up to 100 times with a 100 ms sleep, and then check the jobID and emailAddress in its body. That needs System.Threading and the SyncServer namespace.

The remaining tests check both device and server where they can. The new job keeps its parent road, and its job-asset rows hold both asset 1 and asset 2. Its custom number is 2.1 on task 8. A completed job has Completed and CompletedUserID set, with its task values uploaded. A workflow move to "In progress" writes a WorkflowItemHistory row. The made-safe hazard on Main Street has InterventionID 2, MadeSafe true, PointID 2 and a MadeSafeDate. "View All Jobs on this Asset" opens JobActivityView listing job 1.